When a document type's counter name begins with "@", creating a new document of that type fails to produce a proper number: the counter is never created or advanced. Counter names starting with "@" should behave like any other name. The first new document should get number one and the counter row should be made.

In LocalDBManager, every field value going into the generated INSERT/UPDATE text is quoted through SqlLiteral. The exception is a value that starts with "@", which is written raw on the assumption that it is a parameter or variable reference. A counter subtype such as "@INV" is ordinary data. Passed through unquoted, it becomes a bare "@INV" token in the SQL, so creating the K2_Counters row probably fails or stores the wrong thing. The first new document then gets no number. I am dropping the "@" special case so all values are quoted uniformly. Before that I still need to check whether any caller relies on passing "@" tokens through this path.

The test sets AutoNum for document 2's NUMBER field to "@INV". It opens a new document from the submenu and expects the two-digit year followed by "000001". It then checks that K2_Counters has LastNumber 1 for subtype "@INV". A finally block restores AutoNum to "INV" so other tests are not affected.